Code that needs the local player's id gets it from GameManager in several different ways: a PlayerId member here, and elsewhere GetRealPlayerId, MyPlayerId, GetPlayerID, GetJobID, GetPlayerOrGangId or flm(). Some of these look alike but may not be the same thing, which makes it easy to pass the wrong id to the server or to misjudge whether the current stronghold is the player's own. We want one accessor for the local player's id, used by the blocker logic and everywhere else, with no change in game behaviour.

The blocker manager needs the local player's id in two kinds of places. First, it uses the id to decide whether the loaded level is the player's own stronghold. It checks that CurrentLevel.LevelType is PLAYER_STRONGHOLD and that CurrentLevel.PlayerId matches the local id. That check controls whether unblockedGridCount is reset, raised or lowered. It controls whether RequestInitFreeAreas runs after loading and in OnBuildingsLoaded. It also controls whether GetUnlockedGridsAmount returns the count or 0. Second, it uses the id as data. LoadData gets it for the player stronghold, and the grid unlock call puts it in the "id" field of the hashtable and in the GridUnlockRequest. Today every one of these reads GameManager.Instance.PlayerId directly.

The trouble is the spread of accessors. Other scripts reach the same concept through different names. BuildingInfoHitpoints uses GetRealPlayerId for its own-stronghold buff checks. LeaveMessageDialog uses MyPlayerId, BeginAttack uses GetPlayerID, LoadPVP uses GetJobID, and SpecialGiftItem uses GetPlayerOrGangId. Nothing in the names says whether they all return the same value. A "real" id versus a plain id, or a player-or-gang id, hints that they might not. I am consolidating on one method, GetPlayerId, and moving every caller over in the same pass, so the old member is probably going away or being hidden behind the method. The same cleanup renames a few unrelated GameManager members, such as GetRumBoost to GetRumMultiplier and SpendRum to RemoveRum. Those matter only because each caller has to change at the same moment as GameManager does.

I could keep PlayerId as a public field and make the others point to it. But these call sites would still mix field access and method calls. A method also leaves room to derive the value later without touching callers again. So in this file every use of PlayerId becomes GetPlayerId(), and nothing else changes. The conditions, the null guards and the order of checks stay as they are. That includes the four places that dereference GameManager.Instance.CurrentLevel with no null check, which I will leave alone here.

The edge case I need to confirm is what the method actually returns. The blocker logic should behave exactly as it does now only if GetPlayerId() gives the same value PlayerId gave. That matters in friend or enemy strongholds and during a level switch, when CurrentLevel.PlayerId differs from the local id. If GetPlayerId instead mirrors GetRealPlayerId, or something else such as a gang id, I need to check that the value does not change. Otherwise unblocked grid counting and free-area requests could start firing in someone else's village, or stop firing in the player's own. I also need to confirm the return type still compares cleanly with CurrentLevel.PlayerId, which a string-to-string compare would give.

Beyond this file, every reference to the old names has to move over or the project will not compile. That covers PlayerId, GetRealPlayerId, MyPlayerId, GetPlayerID, GetJobID, GetPlayerOrGangId and flm. A project-wide search for each old name is the check. The request URLs built from the id, such as /beginattack/, /target/, /attack/ and /gift_given_special_event/, should carry the same id value as before.

A test should pin down three things. In the player's own stronghold, unlocking and re-blocking grids adjusts unblockedGridCount, and GetUnlockedGridsAmount returns that count. In a friend's or enemy's stronghold, GetUnlockedGridsAmount returns 0. The grid unlock request sends the same id in its "id" field and in the request itself as it did before the switch.